When a side casts a stratagem on its own during the battle's frames, as it does on Automatic, the battle page's cast show waits on timers that the paused frames never count. The battle stalls. Casting should play its show and let the battle go on, like a duel's start and end do.

The scene's DispatchEvent already handles DuelStart and DuelEnd specially. For those two events it clears TimerManager.FrameTimer before the listeners run, so that listeners run on the game's time. This matters because the listeners pause the battle's frames and then wait on timers they add themselves, such as BattleManager._onDuelStart. If those timers ran on frames, they would never fire. A stratagem cast is the same kind of event. BattleInfoUIComponent._onThirtySixCast pauses the battle and waits on its own timers. When the cast comes from the battle's frames, for example an Automatic side casting it itself, the show hangs.

My fix is to add EBattleEvent.ThirtySixSkillCast to that condition and to extend the doc comment. I prefer this to reworking the listener's timers, because it keeps all events of this kind handled in one place. The test should turn on Automatic instead of clicking the icon. It should then wait until Infos[0].CastCount reaches 1, and after that wait for GameOverView. This proves the paused battle resumes and finishes.